The crafting menu panel no longer builds cleanly against the generated config tables. Now that the table classes live in per-table namespaces under cfg, the bare name Craft in this panel no longer reliably points to the craft config row. That breaks listing a construction's crafts, showing a recipe's target item, and computing workload for a chosen count. The panel should use the craft config rows explicitly, as it already does for items and constructions, so it compiles and behaves as before.

The panel touches the craft config in three places. When it builds the menu, it loops over constructionData.CraftIdList_Ref. UpdateCraftInfo finds a row in TBCraft.DataList by configID. The target-count update looks up mCrafInfoID and multiplies Workload by the count. All three declare the element as plain Craft. The same file already writes cfg.construction.Construction and cfg.item.Item in full, and other code now refers to cfg.pet.Pet and cfg.quest types. So the generated config classes probably sit in namespaces like cfg.craft. Inside namespace Torvibex, plain Craft then either does not resolve or binds to a different type. mData.Craft suggests there is at least a member with that name, though what type it has is unclear.

I could add a using cfg.craft directive or a type alias. But a directive risks ambiguity with any Craft in Torvibex, and an alias adds a second name for one type. Writing cfg.craft.Craft in full matches the style the file already uses for other config rows, and it leaves no doubt about which type is meant. I only change the declared types. The lookups, the Find predicates, and the null-unsafe access to crafInfo and itemData stay as they are, so behaviour stays the same.

Other call sites that use Craft, or arrays of config types such as ItemExchange[], probably need the same look. A test only needs to confirm the build and one real flow. Open a construction's craft menu and check that every craft in CraftIdList_Ref gets an option. Select one and check that the item name and stock count appear. Change the target count and check that the workload text shows Workload times count, or "-" when that product is zero.